The daemon's « CMD type arguments » command only knows ICmdPlugin extension commands. Particular updates built on MAJGeneric cannot be started this way, so a client has no means to ask the daemon to run one. They should be callable by the full name of their type, just like plugin commands. The same rights check should apply, against every right the update asks for. The arguments should be passed on as a single string, and the created numbers should come back in the same response format. Because an update manages its own transactions, the daemon should not wrap it in one.

Today Commande splits the data on spaces and looks for the first word among the types that implement ICmdPlugin, comparing FullName. If it finds none it answers SyntaxError. It creates the plugin and checks the single right from NeedRights() against S.Rights. It opens a ProgressTraitment named after GetTraitmentName(), takes a pooled connection and begins a transaction. Inside that transaction it runs Cmd.Run with the remaining words as an array, commits, and returns the NoReturns as XML. Any exception is logged under the plugin's name and answered with InternalError.

MAJGeneric updates have no way in. The lookup only considers ICmdPlugin types, and everything after it assumes a Cmd. The simplest extension is a fallback: when no plugin matches, look among Types(typeof(MAJGeneric)) for the same full name. Plugins keep priority if the two ever share a name. MAJGeneric lives in RepGestionBase.Utilitaire, so I need that using.

After the lookup the code has to branch on what was created. I try the instance as ICmdPlugin and create a MAJGeneric only when that fails, which means exactly one of Cmd and Maj is set. The rights check differs between the two. A plugin declares one right, but an update's NeedRights() probably returns an array, and every entry must be held, so I use Array.TrueForAll over S.Rights. I compute the display name once into Nom and use it for the denial message, the ProgressTraitment, and the error log. The catch block no longer touches Cmd, which would be null for an update.

The main difference is transactions. Per the behaviour I'm relying on, a MAJGeneric opens its own transactions, so wrapping it in one here would probably conflict or nest badly. For an update I therefore take the connection and call InitTraitment with the traitment, Environnement(S), the connection, the current culture, and the arguments joined by single spaces. Then I return Execute()'s result through NoReturnsXml. All of this happens before the using block. Building the argument array moves out of the transaction so both paths share it. Because the split drops empty entries, joining gives back the arguments with their spacing normalised. Quoted strings containing several spaces won't survive, which matches how plugins already see them. The connection is still released by the existing finally block on both paths.

Edge cases: with no arguments at all, A is empty, Type is null and we answer SyntaxError before anything is created, so computing A.Length - 1 later is never reached. An update whose rights array is empty passes TrueForAll trivially, which I accept as meaning it requires nothing. If a type matched as a MAJGeneric can't be constructed without arguments, CreateInstance throws outside the try. That is the same as today for plugins.

A test should check several things. A plugin command still runs and commits inside a transaction. An update's full type name is found and executed, and its InitTraitment receives the joined argument string. A user missing any one of an update's rights gets AccessDenied naming the update. An exception thrown by an update is logged and answered with InternalError instead of failing on a null Cmd. An unknown name still yields SyntaxError.